The help screen has the same paging layout as the free-play screen, but when it opens it shows no pages and no level icons, so it is empty. It should open with its pages populated from the cached icons, showing the first page, the way the free screen does.

Right now ScreenHelp.Start only sets LabelTitle from Loc.GetString("HELP") and calls base.Start. It never fills Pages or LevelIcons, so the paging machinery inherited from ScreenBase has nothing to lay out or show. The free screen probably fills these itself. Rather than copying its whole setup, I reuse the same cache: I call Reg.PreCaching("ScreenFree") so Reg.CachedIcons holds the icons, and assign them to LevelIcons. I build only the first page with PlacePage(0) and let Shift build the rest on demand. I'm assuming Shift does that; I still need to check it handles pages that don't exist yet.

The offsets have to be set before PlacePage runs: Offset_X is -1.5 * Shift_X and Offset_Y is 1.7. I also need to check these match the free screen's values. Pages has to exist before base.Start, in case the base reads it. Shift(0) comes after, so page zero is shown once the base setup is done. A test should open the help screen and check that it has a first page with icons from the cache. It should also check that shifting to the next page builds it without errors.